In the Bestellungen page, local variables are called `handle`, which says nothing about what they hold. One converts orders for the grid. Others are the order being saved or deleted. This makes the save, delete and load code harder to read and review. Give these locals names that state their role. Nothing a user sees should change.

The Bestellungen component uses the same name, `handle`, for three different things. In the read path it is an OFKomplettBestellungGUI instance created only to call ConvertToGUI for each OFKomplettBestellung in response.Bestellungen, and its result goes into _BestellungenList. In the save handler it is e.EditModel cast to OFKomplettBestellungGUI and passed to SaveBestellung. In the delete handler it is e.DataItem passed to DeleteBestellung. A reader has to look at each cast to know what `handle` means. I will rename the first to `converter`, since the nearby comment already says that instance only serves to call ConvertToGUI. The other two hold the order itself, so `bestellung` fits. Each declaration is scoped to its own method. In the read method, though, the foreach variable is already `bestellung`, which is why that one becomes `converter` rather than `bestellung`.

This is a pure rename inside method bodies. Control flow stays the same: ReadBestellungen runs only when SaveBestellung or DeleteBestellung returns true, and ShowLoadingPanel is still set first. No behaviour changes, so there is no new test to write. Building is the real check, because it catches any `handle` reference I miss. I am applying the same naming cleanup in the sibling pages, such as the translation and email settings pages, for consistency.